The V9 host adapter code no longer compiles once the project references more than one build of the IxteMex plugin API side by side. Those builds declare the same namespaces and type names (the IxteMex.Api.Data.* types, the exceptions, the remoting helpers, the UI types), so names such as IOrder, Document or IViewManager become ambiguous or bind to the wrong assembly. The V9 adapter files need to bind explicitly to the V9 API assembly. The project must build with both references present and keep exposing exactly the V9 contract to plugins.

Right now this file pulls in IxteMex.Api.Data.Device, IxteMex.Api.Exceptions and IxteMex.Api.RemotingHelpers with plain using directives. It also declares a block of type aliases (ApiRide, Document, IDeliveryOrder, IDocument, IOrder, IViewManager, OrganizationDetailsInfo, PastOrder, PaymentSplitMode, RideStatus, VatInvoiceOrderItem) that all point at IxteMex.Api.Data.* or IxteMex.Api.UI through the global namespace. That works only while a single assembly supplies those namespaces. As soon as a second API assembly with the same namespaces is referenced, every one of these names either becomes ambiguous or lands on the wrong version's type. The adapter then stops matching the V9 interface contract it implements.

I want this file to name its assembly explicitly. So I put an extern alias, IxteMexApiV9, at the very top, before any using directive as the language requires. Then I prefix every using and type alias that targets the shared API namespaces with IxteMexApiV9::. I considered fully qualifying types at each use site instead, but the file already routes almost everything through aliases. Retargeting the aliases fixes the whole file in one place and leaves the method bodies alone. Leaving one reference unaliased would fail in a confusing way, because it would still resolve through the global namespace to whichever assembly wins.

Not everything moves. IxteMex.Api.Common, IxteMex.Api.Extensions and the IxteMex.Api.V9.* namespaces keep their plain usings. I believe those come from this project or from an assembly that is not duplicated, but I need to confirm each one, because a wrong guess shows up as a missing type rather than an ambiguity. The file's own namespace is IxteMex.Api.V9, so a bare IxteMex.Api.Data.X written anywhere in a method body would also resolve through the global namespace. I still need to search the body for such inline qualified names and alias them too. The sibling OperationServiceInternal partials need the same treatment, including their explicit interface signatures that spell out Front.Api.Data.* or IxteMex.Api.Data.* in callback types. The project reference to the V9 API assembly also has to carry the IxteMexApiV9 alias, probably in place of the global alias, or none of this resolves.

For verification, the main check is that the project builds with both API references present. Beyond that, a test should confirm that types such as IOrder, Document and IViewManager, as used by the adapter, come from the V9 API assembly. It should also confirm that the adapter still satisfies the V9 IOperationServiceInternal interface through reflection.